The save methods on the player profile, which write hearts, fish, stars, xp, achievements, gold, diamonds and level number to the profile table, are cluttered with casts. Fields that already have the right type are cast again to int or to string. This makes every database write harder to read, and anyone reviewing it is left wondering whether a conversion is really happening. I'd like these persistence methods cleaned up so each value is passed in its natural type. What is stored in the database, and how each method behaves, should not change.

Every persistence method on `Profile` follows the same pattern. It calls `DataCenter.Instance.ProfileDbAccess.UpdateInto` with the table name "profile", a one-element array of column names, a one-element typed array of values, the key column "userid", and the user id. The result is wrapped in a `using` block so the `SqliteDataReader` gets disposed. In `SaveCurrentHeart`, `SaveFish`, `SaveStars`, `SaveXp` and `SaveAchievements`, the field is written as `(int)field` inside a `new int[]`. In every method, including `SaveRewardToCoin`, `SaveDiamondCount`, `SaveCoinCount` and `UpdateLevelNumber`, the id is passed as `(string)userid`.

As far as I can tell these casts do nothing. `currentHeart`, `fish`, `stars`, `xp` and `achievements` are probably plain `int` fields, and `userid` is probably already a `string`. That means each cast is an identity conversion, and it only suggests that some narrowing or unboxing is taking place. Before I drop them I'll check the field declarations in this class. If any of these fields turns out to be `long`, `float` or an enum, the cast is doing real work. Without it the `int[]` initializer would stop compiling, or would need a deliberate conversion instead.

The fix I'm choosing is simply to remove the redundant casts and leave everything else as it is. I'm not restructuring the methods, for example by folding the repeated `UpdateInto` calls into a shared helper or moving the gold and diamond columns into a batched update. Doing that would change how many statements run and in what order, which is a behavioural change, and this task is meant to be purely cosmetic. The clamping logic stays exactly as it is: `count >= 0 ? count : 0` in `SaveDiamondCount` and `SaveCoinCount`, along with its comment. So do the `new long[]` arrays for gold and diamonds, and the `goldCount + rewardCount` sum in `SaveRewardToCoin`, which never had casts in the first place.

There is one subtle edge case with `userid`. If it were typed as `object` or something similar, removing the `(string)` cast could change which `UpdateInto` overload the compiler picks, or cause an ambiguity. I need to confirm the declared type and the available overloads before I trust that the call sites still bind to the same method. The same applies to the value arrays: the element types stay `int[]` and `long[]` exactly as before, so overload resolution on that argument should be unaffected. I'll also make sure nothing else in the file depends on these casts, for instance a property that shadows a field with a different type.

Nothing outside this class should need to change, because no signature, column name or stored value is altered. `UpdateInto` gets the same arguments with the same runtime types. I'll still search the class for any other `(int)` or `(string)` casts on these same fields, such as in load or initialization code, so the cleanup is consistent and doesn't leave a mix of styles.

For verification, the main check is that the project compiles with no new warnings or overload changes. A test should save known values through each method, for example a heart count, fish, stars, xp, achievements, a level number, and negative and positive coin and diamond counts. It should then read the profile row back and assert that the stored columns match what the methods wrote. In particular, negative inputs to `SaveCoinCount` and `SaveDiamondCount` should still come back as zero, and `SaveRewardToCoin` should still store `goldCount + rewardCount` under "gold".